Our end-to-end tests leave two player journeys unchecked. The castle-skin test buys an appearance and checks the diamond cost, but it never puts the skin on, so a broken change/wear action would go unnoticed. Nothing at all drives the bag's use button on a timed item. A player who uses an 8-hour build boost and an 8-hour shield from the bag should see both items consumed, both buffs running for about eight hours, and the city buff screen showing exactly those two with countdowns near 8:00. These tests should cover both journeys.

The skin test currently stops at the purchase. It waits for Data.Inst.CityAppearances to hold one entry, reads the bought appearance, and checks that diamonds fell by the configured price. Then it moves straight to the duplicate-purchase refusal. Nothing clicks skins.UI.changeButton, so a regression in wearing a skin would go unseen. The fix there is small. I click the change button right after the purchase and wait until Data.Inst.City.castleAppearance equals the bought id. Doing it before the duplicate check keeps the rest of the test unchanged.

For the bag I write a new test, J13UseABoostItemFromTheBag. I seed the player through Player.ReachTheCity with one buildBoost8h and one shield8h via Things.Give. Then I open BagStoreView with type "bag", switch typeControl to the "buff" page, and give it some frames to lay out. The goods list nests its cells: rows are components that hold GLists of UIBagSubItem. So I flatten that tree and pick the item whose Goods gid matches. I call its onClick to select it, rather than clicking by position, because the layout order isn't something I want to depend on. Then I click useButton and wait until UICommon.Inst.GetGoodsOwnCount drops to zero. I do this once per item so each use is confirmed before the next.

Next I check the server side. The boost should appear as a single UserBuffTemporary with buffId "buildingSpeedRate", and City.protectEndTime should carry the shield. Both end times should be 28800 seconds (eight hours) after Server.Now(). I allow a 10-second window below that, 28790 to 28800, because the uses and round trips take time. An exact equality would be flaky.

Then the display. I close everything and open CityBuffView directly, the same way the main screen's boostButton does. I walk buffList into UICityBuffSubItem rows and, for the build-speed and protect rows, check three things. The timePb bar is visible. The row's EndTime is exactly the value in data, with protect tied to protectEndTime and the other to the boost's endTime. The text reads 07:59 or 08:00 at the start. That regex allows the clock to tick over the minute. I also assert exactly two such rows exist. Otherwise a row that never rendered would make the loop pass with nothing checked, and a duplicate row would also slip through.

Only this test file changes. Whether BagStoreView accepts a "buff" page name and whether the protect row really uses the BoostId "protect" still needs a look in the UI code before I rely on them.